Typing a port that is not a number into the IP address box (e.g. "127.0.0.1:x…") and pressing Start leaves the Start button disabled. The user can no longer retry. The mistake should be reported, and Start and the COM port panel should come back usable, with the button still reading "Start".

In the Start handler, the port is the text after the colon in SelAdr, and clntSockParams.prt is set with Conversions.ToInteger(prt) before the try block. A non-numeric port makes that conversion throw outside the try. Nothing shows the error and Button_Start is never enabled again, so the form stays stuck. My fix is to move the addrs and prt assignments inside the try. The existing catch then shows the exception in a MessageBox, and I add a line there that sets Button_Start.Enabled back to true. I keep it that small and do not add a separate up-front port check, because every other failure in the block then gets the same recovery. Each click also attaches UserTimeoutTime_Elapsed again, and retrying makes that matter. I detach the handler before attaching it so there is only ever one subscription.

The test stops the connection first. It sets the address to "127.0.0.1:x" plus the port, clicks Start and answers the message box with OK. It then waits until Button_Start is enabled, Panel_ComPort is enabled and the button text is "Start". A finally block reconnects so the later tests start from a connected state.